When the grid answers a callback such as a sort, the XML it sends back is wrong. The `<xml>` block it opens is never closed, and each row's `level` attribute does not come out as the row's position path (a top row should read `level="0"`). The client cannot read the answer as it should.

The writer opens the data island with `<xml id="{name}_xml">` and then writes the whole grid. Where the closing tag belongs it calls `swl("")`, so the island stays open. The fix for that is to write `</xml>` there. For `level`, it writes `row.GetPageRowLevel(this.lo).Substring(1)` and then goes on to work with `row.Index`. If `GetPageRowLevel` already ends in the row's own index, the index probably appears twice, and a top-level row does not get a plain `level="0"`.

I would rather not change what `GetPageRowLevel` returns, since other callers may depend on it. So the prefix comes from the parent row instead. A top-level row, whose `ParentRow` is null, gets an empty prefix. A child row gets its parent's page level, with the leading character stripped, followed by `_`, and the row's own index follows as before. How child paths end up joined is worth checking against the client's parser.

A callback test should sort by Name descending and check the answer in order: it starts with `0|`, then the `<xml`, the first row with `level="0"` and its data key, the names in descending order, `</UltraWebGrid>`, and finally `</xml>`, with no `<table`.